The online test suite covers logging in, saving, and deleting designs. It does not cover three flows that users hit every day: remixing a design that another user has shared, attaching a photo to a design from the gallery, and tagging a design and then finding it, or no longer finding it, through a tag search. A regression in any of these currently slips through without a failing test.

Add end-to-end tests that drive each flow through the real UI in the online session. Fix whatever small gaps in the scene harness or product code stop those flows from running there.

The existing tests build designs with a helper that opens the editor, drops a cube, saves, and returns the design's uid. That design is always left unshared. A remix test needs a design that a second account can open from the gallery, and finishing a design shares it. So the helper should take an optional flag that sets `isShared` on the design before `SaveCanvas`. The default stays false, so current callers are unaffected. I'd rather flip the flag directly than drive a separate finish/share flow, because that flow isn't what this test is about.

For the remix, one account saves a shared cube and logs out. A second account opens the design in the gallery, enters the editor via the selected item's edit button, waits for the editor to be enabled with one shape, and calls `PurchaseActiveDesign`. The test should wait until `ownedDesigns` contains a design whose `parentUID` is the original uid and whose author is the current user. That pins down the remix lineage rather than just "something got saved." Opening by uid goes through the DesignManager lookup, which compares against `designFromNotification.globalUID` without a null check. In a fresh session nothing came from a notification, so that field is probably null and the lookup would throw. Guarding it with a null check is the correct fix, not a test workaround.

The photo flow needs an `ImageEditor` in the test scene. That means the scene builder has to attach one to `PopupManager.Instance.imageEditorPrefab`. The test waits on `ImageEditor.Instance`, but nothing visible sets that at startup, so `Awake` should assign `Instance = this`. It does this before it deactivates a parentless editor that has no texture, so the instance still exists when the test looks for it. The test writes a small PNG into the session folder, answers the file browser with it, and triggers `ChooseImage` from a throwaway `PhotoSelector`. It then accepts in the editor and waits for the selected design's `photoList` to reach one entry. Finally it asserts that a popup is showing, which I expect is the confirmation.

For tags, I add a tag via `HandleSocialEvents.AddOrRemoveTags`, switch to the gallery tab, and search through the real search box. A small helper keeps the two searches tidy. The positive case waits for a browser item for the uid. The negative case removes the tag, searches again, and waits for the empty-result panel (`createNewDesignInfoPanel`) to appear. The second search uses "rocket " with a trailing space, probably so the query differs from the previous one and actually reruns. That is worth a look if the search turns out to trim input.

Each test should assert the server-backed outcome: the remix's parent link, the photo count, and visibility in search. Incidental UI state shouldn't be the thing being checked. `Session.Until` gives asynchronous round trips time to land without fixed waits.